Multiplayer matches feel flat and have a few loose ends. Finding a match, the opponent scoring, the last seconds of the round clock, losing, and levelling up all happen in silence, and changing difficulty plays only the generic menu click. Hints in a match are neither counted nor capped, so challenges always treat a match as hint-free, and a bought hint-limit boost never runs out. Theme names on the multiplayer pages are looked up with the wrong stride, so they can show the wrong text. Matches should give audio feedback, count hints, expire boosts, and show correct theme names.

Today the multiplayer pages build theme names by hand as 11 plus the category times TWEETCHANCEPERCENTAGE plus the theme. That is a tweet chance constant standing in for the number of themes per category, so the label is probably wrong for every category past the first. A GetThemeName helper already exists, keyed on TEXTID_THEME_NAME_CAT1_TIER1 and QuizLanguage.numTiers. I want that helper in the shared QuizScript helpers next to GetText, so the challenge list, the unlock dialog, the theme list and the match setup heading all read the name through it instead of repeating the index sum.

The list bars use a private DoMultiListButton, which is a narrower copy of DoPageButton: 0.8 of screen width, 0.05 of height, fontSize4_smallest, colourLevel4 tint, and a menu click on press. The wider DoPageButton overload already takes position, size and font size, as the badge page uses it, so I can drop the copy and pass the same dimensions. I still need to check that this overload tints and sounds the bar the same way, because the copy set colourLevel4 itself and I do not want the lists to change colour by accident.

The real work is match state. I add two statics next to the existing match flags: a count of hints taken and the opponent score as last drawn. Both reset to 0 where the match setup clears hasRewardBeenGiven and multiResultGiven. GivePuzzleHint increments the count, and the hint page compares it against GetMultiHintLimit, which only works if the reset is in place. At the result, UpdateChallenge now receives whether any hints were used instead of a hard false, so "no hints" challenges finally mean something. The same result step decrements hintlimitBoostGames when it is above zero and saves "hb2", so a boost lasts a fixed number of matches.

For the opponent and countdown sounds, I hook events only on the draw pass so nothing fires twice per frame. The opponent sound plays when scoreP2 rises above the stored value, and then the stored value catches up. The countdown ticks while multitime is above 0 and below MULTI_COUNTDOWN_TIME, once per change in its integer part, tracked through multiSoundCountdownTime. That field lives elsewhere, and I need to check that it is reset between matches, or the first tick of the next match could be missed. The found-a-match sound plays only while genmultipuzzlestate is still INIT, just before DoMultiPuzzleGenerate starts, so it fires once and not on every frame of generation. Changing difficulty plays the difficulty sound instead of the menu click.

At the result, the lose sound plays only when I did not win and player one's score is strictly below player two's, so a draw stays silent. The level-up sound plays after DoMultiplayerPointReward, since that call is what sets playerHasMultiLevelled. Placing it earlier would read last match's flag, which was already cleared at setup.

A test should pin down several things. The hint count and opponent score start each match at zero. Each hint adds exactly one. UpdateChallenge gets true exactly when at least one hint was taken. The boost counter drops by one per finished match, stops at zero, and is saved. The countdown plays once per second only for times strictly between 0 and 5. The lose sound is silent on a draw. Theme labels match GetThemeName for every category and theme.